The UI test helpers need fixing. A test that pumps the message loop can leave xunit waiting forever after it finishes. The page fit's Async Sub awaits Task.Delay, and under xunit's synchronization context xunit waits for it once no loop is running. This only stays hidden when the test happened to open the page designer first.

The modal-dialog helper is also weak. It leaves the dialog open when the action fails, and the failure is lost inside a timer tick. Dialog-driven tests should always close the dialog and report what went wrong.

Right now ShowPageDesigner installs a WindowsFormsSynchronizationContext, but PumpUntil installs nothing. A test that reaches PumpUntil some other way runs the loop under xunit's own context. When the pumped code starts an Async Sub, such as a page fit that awaits Task.Delay, xunit records that operation and waits for it after the test. Nothing pumps messages at that point, so the continuation never runs and the run hangs. The context belongs to whoever runs the loop, so I am moving the SetSynchronizationContext call out of ShowPageDesigner and into the top of PumpUntil. Then every pump runs under the Windows Forms context the program itself uses. ShowPageDesigner probably still pumps or shows through paths that reach PumpUntil, and I need to confirm that before dropping its line. Setting the context on every call is cheap, and a context left on the thread afterwards does no harm in a UI test.

The shared WhenDialogOpens is a Sub that calls act(dialog) directly inside the timer tick. If act throws, the modal dialog stays open, ShowDialog never returns, and the exception escapes from a tick handler where no assertion sees it. GradingSessionJobTests already has a private version that fixes this. It wraps the action in Try/Catch, adds any exception to a list it returns, and closes the dialog in Finally. I am promoting that version into the module and deleting the private copy so there is one implementation. Callers that ignored the old Sub still compile, because discarding a Function's result is allowed in VB. They should start asserting that the returned list is empty after the dialog returns.

One case to watch: if act closes the dialog itself, the Finally calls Close a second time, which should be harmless. A test should show that an action throwing inside a dialog still lets ShowDialog return, and that the exception appears in the list.